At startup the admin app accepts every server certificate for outgoing HTTPS, whatever errors certificate validation reports. It should only complete a connection when the server's certificate passes normal validation, so the app trusts the servers it talks to.

During startup, next to the unobserved-task-exception hookup, the app appends a handler to ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. Because that callback is process-wide, every HTTPS request made through the ServicePointManager stack ignores name mismatches, untrusted chains and missing certificates. The comment states this on purpose: "Enforce Accept all Server Certificates".

I could drop the handler entirely and let the framework do its default checks. I prefer to keep a handler that returns true only when sslPolicyErrors equals SslPolicyErrors.None, and to reword the comment to match. That keeps a clear place to add a narrow exception later, such as a pinned internal certificate. SslPolicyErrors lives in System.Net.Security, so I need to check that the namespace is imported. The handler is attached with +=, and for a multicast delegate only the last handler's result counts, so I should check that no other code registers a permissive handler afterwards. Any environment running on a self-signed or expired certificate will start failing, so I need to look at where the app connects. A test should confirm that a valid certificate connects and that a certificate with any policy error is rejected.